Several type converters in the drawing and text code, including the one for CornerRadiuses and those for Margins, VectorRectangle, Unit and TextFormat, each repeat the same four TypeConverter overrides for converting to and from strings. Each copy can drift from the others. The string conversion should live in one shared place, and each converter should only say how to read its text.

Today CornerRadiusesConverter derives straight from TypeConverter. It claims strings in CanConvertFrom and CanConvertTo. ConvertFrom hands a string to CornerRadiuses.Parse, and ConvertTo returns value.ToString() when the target is string and the value is a CornerRadiuses. Everything else goes to the base class. Margins, VectorRectangle and TextFormat repeat this almost word for word. UnitConverter differs in two ways: it trims the text before Unit.FromName, and it writes Name rather than ToString(). I'm putting a generic abstract base next to the drawing converters that keeps these four overrides and leaves only an abstract Parse(string) to each subclass. A plain helper method would still leave the boilerplate in every class, which is why I'm choosing a base class. The CornerRadiuses file then no longer needs System.Globalization, because CultureInfo now appears only in the base.

One edge case needs care. The base writes text with ToString(), so for Unit the output changes from Name to ToString(). That is probably the same text, but I still need to check Unit.ToString. TextFormatConverter has to name the base by its full path from the Text namespace. A test should round-trip a CornerRadiuses through ConvertTo and ConvertFrom. It should also check that a non-string source or target still falls back to the base, and that Unit converts to the same string as before.